In batch import, mapping sheet columns to a table's header configuration goes wrong when one header name appears in several sheet columns. Columns such as F1 and F12 get confused, a repeated match wipes out the columns already collected, and the import fails outright when there are more matching columns than same-named header rows. Placing a required first-row header that matched nothing can also crash when the header before it is unmapped too. Sheets with repeated header names should import with a sensible mapping and no exceptions.

The first pass collects every sheet column whose cleaned name matches a header into that header's Exccol, joined by ★. The duplicate check is a substring test on the whole string, so "F1" counts as already present when Exccol holds "F12". Whenever that test says "present", the else branch overwrites Exccol with the single column and drops the ones gathered so far. I'll split Exccol on ★ and compare whole names. The overwrite should happen only when Exccol is still empty, so an exact repeat is ignored and the list is never cut back.

The second pass sorts the collected F-numbers and pairs the t-th column with the t-th same-named header row in headerTbl1. Nothing checks that there are that many header rows, so extra columns make the indexer throw. I'll stop the loop at whichever count is smaller. Columns beyond the header rows then keep the mapping they got in the first pass. I prefer that to inventing a header for them.

For a required first-row header with no Exccol, the code looks up the header at Col-1 and writes this header's Col into the column after it. headerTbl2 is built from headerTable.ToTable(), which is a detached copy limited to whatever filter headerTable has at that moment. I'd rather read the live table behind headerTbl1, which probably also carries the Exccol values just reassigned in the second pass. I still need to check that it really is the same underlying table. When the Col-1 header has no Exccol either, stripping "F" from an empty string makes Convert.ToInt32 throw. In that case the header should simply not be placed. A test should build headers where one name covers several columns, including F1 next to F1x, and assert the final F-to-header mapping. It should also leave a required header unmatched and check that it lands right after its neighbour's column.